The self-signed server certificate PFX path is built with hard-coded backslash separators. On Linux and macOS this yields a single folder name that contains literal backslashes instead of nested Company/Brand Product/Server directories. The PFX should land in a correct nested folder on every operating system.

Right now the PFX path comes from an inner Path.Combine whose second argument is an interpolated string. That string uses literal "\\" between CompanyName, "BrandName ProductName" and "Server". On Windows this happens to work. Elsewhere a backslash is an ordinary filename character, so the result under programDataFolder is one oddly named directory rather than three levels. The surrounding code already expects non-Windows runs: it checks OperatingSystem.IsWindows() and skips DPAPI there. So this path matters off Windows too.

I'll pass each segment to a single Path.Combine call: programDataFolder, CompanyName, the brand-and-product string, "Server", and pfxFileName. Path.Combine then supplies the platform separator. Swapping in Path.DirectorySeparatorChar inside the string would also work, but a segmented call is clearer. On Windows the resulting path is the same as before, so existing installs are unaffected. One edge case is a CompanyName that starts with a rooted path, since Path.Combine would drop the earlier segments; that is probably not realistic. I still need to check whether any code that creates or reads this directory builds the same path with backslashes. A test should assert the path has the expected nested segments on Linux.